Looking up the DA board's channel 1 user scale minimum fails. Its key is registered with a typo, "ユーザスーケル", instead of "ユーザスケール", which the other scale keys use. Callers asking for "DA:1:ユーザスケール設定_最小値" should find the CH1_USRMIN entry, as they do for the other channels.

In m_DataIDAllocation, the DA block registers four user scale keys. The channel 1 minimum is spelled "ユーザスーケル設定_最小値", with the ー and ケ swapped. The channel 1 maximum and both channel 2 keys use "ユーザスケール設定". Anything that builds the key from the common pattern "<board>:<ch>:ユーザスケール設定_最小値" therefore misses DA_BOARD_DATA.CH1_USRMIN and gets no ID.

The fix is to correct the spelling of that one key. I won't add the misspelled form as an alias, because that would keep a broken name in the map. Probably nothing depends on the misspelled string, but I still need to check for any reference to "ユーザスーケル" elsewhere in the project, including the AD block. A test should check, for both AD and DA and for channels 1 and 2, that the min and max keys built from the pattern exist in ParamIDAllocateMap.DataIDAllocation.